In PJEZ Commissioning, a user may select several variables of the EZ sets in the grid and choose "Add to Easy list" while one of them, such as ST, is already in the list. The expected result is that only the variables not yet in the list get added, with nothing entered twice, and that the sets can then still be written to the key. No automated test covers this path. We want one that pins down this behaviour so a regression shows up.

The PJEZ test jobs already open Commissioning on the key, and SetPointInTheEzSets puts ST into the Easy configuration. That leaves the grid's "Add to Easy list" action as the open question: what it does when the selection mixes a variable already in Config.ConfigStore.EasyObj.EasyConf with one that is not. The intended result is one of each, and the test shouldn't care which order they come in. A write to the key afterwards should also still succeed, because a duplicate entry or a half-updated list would probably break that.

I'll add a job, AddToEasyListTakesOnlyTheVariablesNotInTheList. For the second variable it takes the first one from Plugin.VarManager that has EasyIndex >= 0 and is not in EasyConf, so the pick doesn't depend on a hard-coded name. Driving a real multi-row selection in the grid is awkward, so I set the private selectedVarNames field on the visible VarListCommissioningControl to ST plus that variable. Then I invoke addVarToEasy_Click directly, the same way the other jobs reach non-public handlers. The assertion reads every name out of EasyConf through GetVarCount and GetName and expects exactly ST and the other variable. Ordering by n == other puts the new one last, so the check compares contents and not position. After that the job clicks btnWriteVar and answers "Yes" and "Ok", which leaves the key written as the other write tests do.

The job also needs an [Fact] wrapper in the xunit class that calls PJEZProgram.Instance.Run with the job's name. Nothing in the product code has to change for this test.